Registration and login currently send the player's password in the request URL's query string, where it can end up in server and proxy logs. The password should travel in the request body instead, and no request URL should ever contain it.

Right now Register builds registration_url by appending both the escaped username and the escaped password as query parameters. It then posts a WWWForm that carries only a placeholder "name"/"value" field plus a Basic Authorization header. Login in LoginForm does the same against its own login URL. So the password shows up in every request line, which is what the proxied test server will record.

I'll keep the username in the query, since only the password is the concern. I'll drop the password from the URL and add it to the existing form with AddField, so it goes out in the POST body. I won't escape it myself, because the form handles encoding. I'm applying the same change to both Register and Login so the two paths stay consistent. The server scripts probably need a look to confirm they read password from POST rather than GET. The test records every incoming query string and asserts that none contains the test password "secret" once the game has reached MainMenu, before the registration steps that follow.